ZipHelper does not reliably give back the text it was given. Text with non-ASCII characters, such as Chinese, can come back garbled after compressing and decompressing, because the two directions may not read the text the same way. Calls that arrive from several threads at once can also corrupt each other's output or throw, because every call shares one encoder and one decoder. Any text passed through Encoder should come back unchanged from Decoder, whatever characters it holds and however many threads are using the helper.

Right now Encoder turns the string into bytes with System.Text.Encoding.Default, but Decoder turns the decompressed bytes back into a string with System.Text.Encoding.UTF8. These agree only where the default code page happens to be UTF-8, or where the text is plain ASCII. Elsewhere, for example on a machine with a Chinese default code page, a round trip mangles non-ASCII text. Since Decoder already assumes UTF-8, I make Encoder use UTF-8 too and state that in the class summary. For ASCII input the bytes are the same as before, so compressed strings that held only ASCII still decode as before. Anything non-ASCII compressed under a different default code page was already decoding wrong, so this does not break a working case.

The second problem is that _encoder and _decoder are single static instances. A call goes through several steps on the shared instance. Encoder writes the coder properties, writes the 8-byte length, and then runs Code. Decoder sets the properties from the header, reads the little-endian length, and then runs Code. If two threads reach the same instance together, they mix internal state mid-stream. I wrap each of those sequences in a lock on the instance itself, so each instance serves one call at a time. The hex conversion and the UTF-8 decoding work only on local streams, so they stay outside the lock.

I considered creating a fresh encoder or decoder on every call, which would avoid sharing altogether. The class is clearly built around reusing one of each, though, and a new coder would probably allocate its dictionary and match-finder buffers every time. A lock keeps the reuse and costs only waiting under contention, which is acceptable for short strings. The decode path still has its early checks that throw on a header that is too short. The "Can't Read 1" throw now happens inside the lock, and the lock is released when it throws, so a bad input does not block later calls.

Tests should pin down two things. First, a round trip of a string containing Chinese characters returns exactly the original string. Second, many Encoder and Decoder calls running in parallel, each on different text, all decode back to their own inputs without any exceptions. A quick check that pure-ASCII output matches what it was before would confirm compatibility.